Several test classes each build their own private routine for simulating a mouse click at a screen position. They set the mouse, press, step, release and step again. The copies have drifted: one takes coordinates measured from the top, and another hard-codes a bottom-origin position. Clicking should be one shared, consistent step that every screen test uses with top-origin coordinates, so the tests read the same way and cannot disagree.

In LeadAwayTests, a private Press(x, y) flips y against a 768-pixel-high screen. It sets the mouse position, holds button 0 for one Engine.Step, then releases it for another. HudTests inlines the same five calls with 768f - 330f. SidekickTests has PressSelect, which writes the raw position (900, 68) with no flip. All of these do the same thing, and ScreenScene already holds the shared helpers for docks and objects. So I'm moving the click routine there as a public static Press that keeps the top-origin convention and the 768 flip. Every caller then switches to ScreenScene.Press.

The one conversion to get right is Sidekick's. A raw y of 68 becomes 700 in top-origin terms, because 768 - 700 = 68. The press therefore lands on exactly the same pixel as before. The LeadAway calls at (300, 620) and (600, 620) and the Hud call at (630, 330) pass through with the same arguments. Behaviour is unchanged: a press is still two steps, down then up. The existing assertions that follow each click are what should pin this down. They include the dock active flags, PreviousLocation, PostSaveLink and the armour name, and they must still pass without edits.